A list "add" line that gives values but no keys should not break the script. Today it is not handled cleanly. The script should log the usual key/value mismatch warning for that line and keep going, just as it does when the counts differ.

In the list value object, GetArray reads a parameter and splits it on the pause delimiter. When the parameter is missing, GetParameterValue gives null, and the method goes on with that null into the split. So a "リスト値::追加" line with values but no keys probably ends in an exception instead of the normal warning. Making GetArray return an empty array for a missing key fixes this in one place. Then keys has zero elements and values has one, and the existing count check should report "キーと値の数が一致しません。" without any null checks at each call site.

The test fixture gets a fourth line, "listName=L, values=a, pause=|". The test should assert the warning on line 4 next to the existing one on line 3, and the run should still finish with n:一致. That also pins down that neither bad add touches the list contents the later loop counts.